The dropdown filter should show a plain label when there is only one real value and a pickable list when there are several, and switch between the two as its bound list changes. Today it doesn't. When a second value arrives, the filter stays a label. When the list shrinks back to one value or to none, the form often doesn't switch back either. Setting up the control can also crash when there is no current row to read the display text from. Filters should follow their data reliably.

The list-change handler decides when to recalculate the display. On ItemAdded it compares cboDropList.Properties.DropDownRows with emptyMinimumSize. DropDownRows is the editor's visible-row setting, not the number of records. So the branch fires only when that setting happens to equal the threshold, and it has nothing to do with the list actually growing. On ItemDeleted it tests Records == emptyMinimumSize + 1, and that equality check misses the case of the list shrinking further.

I am basing both branches on Records. For an addition, I re-run DisplayDataSource(true) whenever Records <= emptyMinimumSize + 1. That covers growth from no value or from a single value, which are the only cases where the label form can change to the list form. Larger lists are already showing the list, so I leave them alone to avoid redisplaying on every insert. For a deletion, I use Records <= emptyMinimumSize, so reaching one real value or none falls back to the label form. I still need to check how Records counts the select-all row against emptyMinimumSize, to be sure these bounds line up with "one real value."

Separately, both places that set Properties.NullText call GetColumnValue(DisplayMember).ToString(). That throws when there is no current row and the value is null. Convert.ToString gives an empty string instead, which is a sensible empty null text.

A test should bind a list containing "(All)" plus one value and assert that the label shows. It should then add a second value and assert that the combo shows and the label is hidden. Finally it should remove that value and assert that the label returns and the combo hides.